Several local variables and parameters in the avrdude front-end have names that don't say what they hold. One holds the avrdude executable path but is called versionOfAvrdude, and PortReplace takes p1 and p2. The same problem runs through the other forms. I want them renamed so the code reads clearly, with no change in behaviour, before anyone touches the option-rewriting and detection logic again.

In the method that handles a change of avrdude, the text of AvrdudeComboBox is saved into versionOfAvrdude. It is then used in the "isn't DORRAREL version." warning and passed to SetFileSpec to reload the conf. The value is the executable name or path the user picked, not a version, so I'll call it avrdudePath. PortReplace(p1, p2) collapses whitespace in the first argument and replaces "-P <port>" with the second. Calling these options and port makes the call sites self-explanatory. The sibling helpers BitClockReplace, BaudRateReplace and ResetEnableReplace get options and value in the same pass, so all four read the same way.

This is a pure rename. The regexes, the WaitMS(1500), the check order and the message text all stay exactly as they are. I'm not merging the four near-identical replace helpers into one, even though the code invites it. That would change structure and belongs in its own step. The risk is a missed reference. Every use of the old names sits inside its own method, so a successful build is a reasonable check. A quick test that PortReplace still turns "-P  COM3  -b 19200" into a single-spaced string with the new port would pin the behaviour down.